In the Zen poem list, the faded look is on the wrong buttons. Unlocked poems are dimmed and locked ones show at full color, which tells players the opposite of what is true. Clicking a button with no poem assigned also throws an error. Locked poems should be the dimmed ones, and clicking an empty button should do nothing.

Right now the button setup sets the image color to white at 0.25 alpha when poem.enabled is true, and the comment there says unlocked poems get the tint. So available poems appear faded and locked ones appear normal. The fix is to flip the condition so the tint applies when enabled is false, and to correct the comment to match. Separately, OnClick reads poem.number with no null check. The setup method already guards against a null poem, which suggests buttons can exist without one, so clicking such a button would throw a null reference. An early return when poem is null keeps that quiet.

I am not blocking clicks on locked poems here. Whatever handles the poemNumber parameter probably decides what happens with those, and that still needs a look. A test should check three things: an enabled poem keeps its default color, a disabled poem gets the 0.25 alpha tint, and OnClick with a null poem returns without error.